Picking up the TUBEKEY inventory item through the nut prefab's logic can throw a null reference. The pickup target is looked up once by scene name, and if no active object has that name at that moment, the later "add to inventory" call dereferences nothing. The pickup should instead find the item when it appears later, and otherwise do nothing rather than crash.

Today the GameObject reference for "IT-R00-Livre-TUBEKEY00" is filled by GameObject.Find only during the registration path, when the cached field is null or before the first registration. GameObject.Find returns null when no active object carries that name, for example if the item is inactive or not yet spawned. Relay_addToInventory_11 then calls GetComponent<InventoryPickup>() on the field without checking it. When the lookup failed, this throws. The existing guard only covers a missing InventoryPickup component, not a missing GameObject.

I plan to fix this in the relay itself. If the field is still null there, I look the object up again by the same name. I then check the object for null before asking for the component. This lets a pickup succeed once the item becomes active later, and quietly does nothing if it never exists, which matches how a missing component is already handled. I also update the comment near the registration lookup, which currently warns about the dereference. A test should cover three cases: the item is absent, then activated before the pickup; the item is absent throughout, so there is no exception and no inventory change; and the normal case with the item present.